In PrimaryDevoirTriangle, the second encoded answer added to each list item (item0, item1) is produced with the first encryptor rather than one built from the second key. The second column should hold a value encoded with its own key, as intended.

Right now each block sets up DES2 with Key2 as key and IV, creates encrypt2 from it, and then never uses it. tata2 comes from encrypt1.TransformFinalBlock over toto2, so reponseOkCoder for that column is really encoded with the first setup, and encrypt2 is dead. It is a copy-paste slip, and it repeats in both the item0 and item1 blocks. The same slip shows up in sibling forms too (PrimaryDevoirConversion, Pronom, Commerce and others), plus a later pair of blocks in this class that use wdesEncrypt14 instead of wdesEncrypt24. Those should be fixed together so every form behaves the same.

The fix is simply to call TransformFinalBlock on encrypt2 in both places. I don't want to rebuild or restructure DES2, because its setup already looks right.

A test should encode a known toto2 and check that the item's second SubItem equals what a transform built from DES2 with Key2 produces, and differs from encrypt1's output when the keys differ. Whatever later decodes this column probably expects Key2, so that consumer still needs a look.